The license manager misbehaves with CodeMeter servers in three ways. If any server in the list can no longer be reached, its subsystem handle cannot be opened and the whole server listing fails instead of just leaving that server out. Reading the license transfer history always opens the license locally, so it does not work for licenses held on a remote server. Reading a product's text entry fails or returns the wrong text, because a byte count is used as a character count. All three should behave correctly so that listings and license details display reliably.

In the server listing loop, each IP address gets a CmServer, and GetHandleSubsystem is called on it directly before CmGetVersion and CmRelease. The existing comment already notes that a server whose subsystem cannot be opened makes GetHandleSubsystem throw, which ends the enumeration. I want an unreachable server to be treated as gone, so I'll wrap only that call in a try/catch and continue to the next address. Catching the broad Exception is acceptable here because the only intent is to drop that server. Version lookup and release still run only for handles that actually opened. A test should cover one bad address mixed with good ones and expect the good ones listed.

For the LT history lookup, cmAccess2 is configured with HTTPS and the deactivate-local-access flag, but the option passed to CmAccess2 is hard-coded to CMAPI_CM_ACCESS_LOCAL. For a container whose server IP is anything other than 127.0.0.1 I'll pass CMAPI_CM_ACCESS_NETWORKSEARCH, and otherwise default(CmAccessOption). I still need to check what the enum's default value maps to, so the localhost case keeps working. The comparison is a plain string match, so something like "localhost" or an IPv6 loopback address would count as remote. That is probably fine if addresses are always stored as 127.0.0.1, but it is worth a look.

For the product text entry, the data is decoded as UTF-16 and then Substring takes DataLen characters. DataLen counts bytes, so that length is double the real one and Substring throws or overreaches. Dividing by two gives the right character count. An odd DataLen simply rounds down. A test should feed a UTF-16 buffer with a known byte length and expect the exact string back.